The message handlers refer to windows through several overlapping ID sets: one window enum, one window-type enum, and other constants elsewhere in the client. Some of these no longer match the IDs the windows register with. Lookups and closes can silently miss. The login-state check, the find-password reset, the modify-password lookup, the server-choice close and the recharge/pay window closes then fail to act. The mentorship reply-invite response is also dispatched on an ID that does not fit its request. All of these should resolve against the same single set of window IDs the windows use.

Today this dispatcher finds, checks and closes windows by casting members of `IGUI.EnumGUIID` to int: `UserLogin`, `SaveAccountAndPwd`, `FoundPasswordWindow`, `ModifyPassword`, `PayIngot` and `PayCode`. One call, closing the server-choice window, uses `IGUI.EnumGUIType.ServerChoice`, a value from a type enum rather than an ID enum. That means `CloseGUI` is handed a number from a different numbering than the one windows register under. Every window sets `gdata.id` in its own `Init`. Elsewhere that assignment is moving to `GUIDef` constants, as in `WareHouseGUI`, `WorldmapGUI` and `YunYingZhengCeGUI`. Once windows register under `GUIDef` IDs, any lookup here that still uses the old enums compares against the wrong number. `FindGUI` then returns null and `CloseGUI` closes nothing.

The failures are quiet. The find-password success path only calls `ResetInput` when the window is found. The modify-password path falls back to empty user and password strings. The login-state checks get a null `UserLoginGUI`. The early-return check on the current window returns false when it should return true. Nothing throws, so these only surface as stale input, windows left open, or login feedback that never appears.

I am not adding another mapping layer between the old enums and the registered IDs. I am pointing every call straight at the `GUIDef` constant for the concrete window class. That is `GUI_UserLoginGUI`, `GUI_FoundPwdWindowGUI`, `GUI_ModifyPasswordGUI`, `GUI_ServerSelectGUI`, `GUI_RechargeSelectGUI` and `GUI_PayGUI`. Other managers and windows are getting the same treatment at the same time, for example `RelicDiggerManager` dropping `PayActivityMainGUI.MESSAGEGUI` and `EquipBreakGUI` dropping `GUIManager.ENUM_GUI_TYPE`. So one table is the only source of truth. The mapping is by which class actually sits behind each old name: `PayIngot` is the recharge-select window and `PayCode` is the pay window. The second window in the login early-return check becomes `GUI_ShowInfoGUI`. I want to confirm that this is really the window that is up during that phase, because it changes which screen suppresses the rest of the handler.

The mentorship reply-invite case is the one non-window change. It dispatches on `MessageStruct.ID_MESSAGE_REPLYINVITE` today. I am switching it to `MessageID.MentorshipReplyApprenticeReq + 10000`, so the response key derives from the request ID the mentorship manager sends. The +10000 offset is probably the reply convention for that message family, but I still need to check it against the other reply cases and the server. I also need to make sure the new value does not collide with another `case` label in this switch, which would fail to compile.

Other code still needs a look. Any remaining `IGUI.EnumGUIID`, `EnumGUIType`, `GuiData.*_GUI` or `GUIManager.*` window references across the project should move in step. Every window's `Init` must assign the matching `GUIDef` ID, or these lookups will miss from the other side. The cast to `UserLoginGUI`, `FoundPwdWindowGUI` and the others must still match the class registered under each constant.

A test should open each affected window and check that `FindGUI` with its `GUIDef` constant returns that window. It should check that `CloseGUI` on the server-select, recharge-select and pay windows actually removes them. The login early-return should report true while the login or show-info window is current. Finally, a mentorship reply-invite message should reach `HandleReplyApprentice`.